The error popup restores keyboard/controller focus to the previously selected object only the first time it is closed with its button. After that, focus is lost on every later close. Focus should come back every time, because players navigating without a mouse get stuck otherwise.

In Awake I register a listener on button.onClick that calls EventSystem.current.SetSelectedGameObject(previousSelected). The subscribe path stores onClose in the onClick field and adds an anonymous lambda that invokes it. UnsubscribeOnCloseAction clears the field and then calls RemoveAllListeners, which also wipes out the Awake focus listener. Because Awake never runs again, every later close skips the focus restore. The existing comment even admits this.

I can't just remove the lambda, because a fresh lambda instance can't be matched by RemoveListener. Instead I'll add the OnPopupTap method group, which probably just invokes the onClick field, so the background tap and the button share one path. A method group compares equal by target and method, so RemoveListener(OnPopupTap) removes exactly that listener and leaves the focus listener alone. I also need to check that OnPopupTap's signature fits a parameterless UnityAction as well as the Events.Subscribe callback. Subscribing twice without an unsubscribe in between would still stack duplicates, as before.

A test should open, close by button, reopen and close again, and assert the selection is restored both times. It should also check that onClose fires once per close and not after unsubscribe.